Leaving a kami zone (Raijin, Sarutahiko, Susanoo, Kagutsuchi) clears that kami's effect from whoever walks out, no matter who gave it. A player who holds the effect from the other caster loses it just by crossing this caster's zone. Leaving a zone should only remove an effect that this zone's caster gave. Effects from the other caster should stay, because otherwise a zone can strip effects it never granted.

Today each `Deactivate` only checks that the trigger is set and that its `kami…Actif` flag is true. It then resets `kami…Actif` and `kami…Origine`. The comments say so outright: leaving any zone clears the flag. The player already records where the effect came from in `kami…Origine`, and the caster has a `kami…Final` value. So the fix in all four kami classes is to also require that `kami…Origine` equals the zone caster's `kami…Final` before clearing. That keeps the existing rule that leaving any one of the same caster's overlapping zones removes the effect. I prefer this to counting overlapping zones or tracking zones per player, because it reuses data that is already there. One edge case: if some path sets `Actif` without setting `Origine`, the effect would now stick after leaving the zone. I still need to check that activation always fills `Origine`. The comments above each guard need rewording too.

In the test I replace the hard-coded switch over kami names with a reflection helper. That lets me read and write the `Actif`, `Origine` and `Final` fields for any kami and for either player. The new step gives the player the zone does not affect this kami's effect, with an origin taken from `ia`'s `Final` field. It walks that player into the zone and back out, then asserts the effect is still on. The existing checks stay in place: the effect is gained inside, lost on leaving and lost when the zone expires.